The test project repeats one small helper over and over: a new, empty temporary folder under the temp path, named by a fresh GUID. DataTests, StartTests, SettingsTests and StartDialogTests each keep their own private copy, and two more places build the folder inline before initialising Sys. These copies can drift apart, and every new test file is tempted to add one more. I want a single shared way for all tests to get a fresh empty folder (a data folder, an SD card root or an export target), with no change to what any test checks.

Right now DataTests has a private static NewDir that combines Path.GetTempPath() with Guid.NewGuid().ToString(), creates the directory and returns its path. StartTests, SettingsTests and StartDialogTests each hold the same method, StartTests and StartDialogTests with string in place of var. Two other helpers build the same folder inline: NewSys, which then calls Sys.Instance.Init, and the InitSys helper that sets up a mail account. Six copies of three lines is enough to justify moving them to one place.

The tests already share FormDriver, a public static class that every one of these files uses for Show, SetText, ClickExpectingMessage and the rest. It is the obvious home for the helper, so I will add FormDriver.NewDir there and give its file a using System.IO for Path and Directory. I also thought about a separate static class such as TestDirs. That would be tidier by name, but it adds a file, and the tests would then reach into two classes. FormDriver is already the shared test toolbox, so one more member there is cheaper. A base class for the test classes doesn't fit either, because FormDriver and the InitSys helper are static and some callers are static helpers, not test instances.

The behaviour has to stay exactly the same. Each call gives a distinct GUID-named folder that already exists and is empty. Callers rely on both parts. DeletedRowsAreGoneAfterReopen and the backup-month test open CsvBufNama on the folder directly. The SD card test builds "001234/ﾅﾏ" beneath the folder and calls CreateDirectory on that path itself. The StartDialog test takes a child "none" that must not exist, so that the "存在しません" message appears. Because a new GUID is used each time, that child is guaranteed to be missing. Nothing cleans these folders up now, and I am not adding cleanup in this change. That would be a separate decision, and some tests may depend on the folder outliving the test body, for example StartTests saving the path into SysSettings.

In DataTests the work is mechanical. I delete the private method and switch each call to FormDriver.NewDir(). The calls are in OpenBuf, the Sys.Instance.Init calls, the export and import file paths, the card folder, the CsvBufNama folders, the FileReader sample, and both folders in the import dialog test. Any test that calls NewDir twice, such as the export-then-import test (one folder for the export file, another for Init), must still get two separate folders. It will, since every call makes a new GUID. In the other files I make the same swap. In NewSys and InitSys the inline lines collapse into the single call. I need to check that no other file in the test project has its own NewDir or a leftover inline copy that I have missed.

After the swap, some files may no longer use System.IO. DataTests still uses Path and File, and StartTests still uses Path for the startup link, so their usings stay. The inline-builder files may not need it any more, but an unused using is harmless, so that cleanup is optional.

No new test is really needed, because this is a refactor of test code. The proof is that the existing suite compiles and every test keeps passing as before. If I did want to pin the helper down, a small check would be enough: two calls return different paths, both exist, and both are empty.